Hiding assassination target icons, through HideAll, HideAllExcept or a single hide, leaves the icon bookkeeping wrong. A hidden sprite can end up in the free pool more than once. A hide that is still fading can also later remove a fortress entry that was shown again in the meantime. Icons should return to the pool exactly once, and showing a fortress right after hiding it should work.

The hide routine near line 90 looks up the sprite in shownIcons and fades it over 0.25 seconds. Only after the fade does it deactivate the sprite, remove the fortress from shownIcons and add the sprite back to icons. It is probably run as a coroutine started by HideIcon. HideAll and HideAllExcept call HideIcon for each entry they hide, but they also add pair.Value to icons themselves. The coroutine adds the same sprite again when it finishes, so the pool gets duplicates and could hand one sprite to two fortresses. Because the removal from shownIcons waits until the fade ends, it can also delete a newer entry for the same fortress that was shown during the fade.

My fix is to remove the fortress from shownIcons right after the lookup, before the first yield. I also drop the extra icons.Add calls, so only the coroutine returns the sprite to the pool. Removing early means the dictionary changes while HideAll and HideAllExcept are iterating it, so both loops will iterate over a copied list instead. I keep shownIcons.Clear(). HideAllExcept keeps its saved temp pair as before. A test should hide every icon and check that each sprite appears in icons exactly once. It should also hide and then immediately re-show a fortress, and check that its entry survives the fade.